The Config class has two small faults. Its finalizer throws if the event log was never created, because it closes the log without checking for null. Setting a lower source version puts the message text into the exception's parameter-name slot. Both should behave correctly.

The finalizer of Config calls m_eventLog.Close() with no check. If the constructor fails before m_eventLog is assigned, or the object is otherwise only partly built, the finalizer runs on the finalizer thread and throws a NullReferenceException. That can bring the process down. A null guard is enough here. I am not reworking disposal into IDisposable in this change, since that would affect every caller.

The source-version setter throws ArgumentOutOfRangeException with a single string argument. That overload treats the string as paramName, so the readable message ends up as the parameter name. I want the two-argument form instead, with "value" as the parameter name and the existing text as the message. The check itself stays the same, `value < m_ulSourceVersion`, so equal versions are still accepted.

A test should set a lower version and assert that ParamName is "value" and that the message contains the text.